Collecting items has three bugs. Setting a collectable to the last type in the range up to 40 can fail with an out-of-range error, even though that type has a sprite. Picking up a frame upgrade (types 0 to 3) picks its "already better" or "upgrade" sound by comparing against the bike's current wheel instead of its current frame, so the wrong sound plays. Cherries show the same flying score as the other fruit when they should show their own. All three should behave correctly.

When a collectable's image is set, its scale is read from COLLECTABLE_SCALE[itemType]. A comment there already notes that the table has one entry fewer than the type range up to 40. So the last type indexes past the end, although CollectableAvailableFrames has a sprite for it. The fix is to add the missing trailing entry, 0.5f, to match the entry before it. I prefer this to clamping the index or guarding the lookup: the table should line up one-to-one with the types, and a clamp would hide the next gap. With the table fixed, the warning comment no longer holds and goes away. A test should set every type from 0 through the last one and check that none throws and that the last type gets scale 0.5.

For pickup types 0 to 3, the sound is chosen by comparing the picked level against BikeMaster.Instance.GetCurrentWheelType(). Sound 10 plays when the bike's current value is higher, otherwise sound 30. These items are frames, and the comment even says frames are compared here while springs and shocks use their own getters. So the comparison should use GetCurrentFrameType(), and the comment should name that getter. I need to confirm that BikeMaster exposes GetCurrentFrameType with the same numbering as the pickup types. A test with frame type 3 and wheel type 0, picking up frame 1, should play sound 10.

In the fruit branch, every fruit sends a fixed 16 to FlyingScoreController.addScore. Cherries should send 17 and the others keep 16. That value probably picks the flying-score graphic, so I should check that 17 is within the available frames. A test should check that a cherry sends 17 and an apple still sends 16.